The modem status enum in the comms layer carries two sets of names for the same four states. One set is disconnected, listening, inConnected and outConnected. The other is an older set of modem-prefixed aliases (modemNone, modemListening, modemCallinProgress, modemCommand) that exists only because the business-side client/server code still uses it. Having duplicate names is confusing. "modemCommand" meaning an outgoing connection is misleading, and so is "modemCallinProgress" meaning an incoming one. The business code should use the canonical state names so that the enum can have just one name per state.

Right now the comms layer's ModemTag.modemStatus enum declares disconnected, listening, inConnected and outConnected with the values 0 to 3. Alongside them it declares modemNone, modemListening, modemCallinProgress and modemCommand as aliases of those same values. The enum's own comment says the aliases are there for the business part. In this file, the download and upload paths compare mc.modemStat against the alias names. These checks cover whether the modem is listening and needs to be taken out of listening, whether it is idle before dialling, whether it has reached an outgoing connection before sending "engineer_mode_enable", and whether it should be put back into listening afterwards.

The underlying problem is naming, not behaviour. Each alias maps one-to-one onto a canonical member: modemNone is disconnected, modemListening is listening, modemCallinProgress is inConnected, and modemCommand is outConnected. So switching this file to the canonical names keeps every comparison's meaning the same. I need to map carefully. modemCommand becomes outConnected, not something command-like, and modemCallinProgress becomes inConnected. Getting either of these backwards would quietly change when the code sends engineer-mode data or when it calls mc.listening().

I could leave the aliases in place and only update callers, which would remove nothing. I could also rename the canonical members to match the business names, but "modemCommand" describes the state less accurately than outConnected. Keeping the canonical names and deleting the aliases from the enum leaves one name per state and makes the comms layer the owner of the vocabulary.

There are eight sites, four in each of the two transfer routines. The first is the IN_USE branch, which calls stopListening when the modem is listening and modemOutEn is set. The second is the idle check before setting PathAndFileM and dialling. The third is the check for an outgoing connection before the engineer-mode command. The last is the restore step, which calls mc.listening() unless the modem is already listening or in an incoming connection. That last condition uses two != comparisons joined with &&. I have to keep both operands and just swap the names.

Once the aliases are gone, any other code that still uses modemNone, modemListening, modemCallinProgress or modemCommand will stop compiling. I need to search the whole solution for those identifiers, not just this file, and update each one with the same mapping. The compiler will catch anything I miss, which makes this fairly low risk. I should also check for places that persist or log the status by name, such as ToString() or Enum.Parse on a stored string. Those would now see the canonical names, and that is probably worth a look.

Since the numeric values don't change, a test should confirm that behaviour is the same. With a modem in each of the four states, both transfer routines should make the same decisions as before. Specifically, a listening modem with output enabled is taken out of listening and later restored. A disconnected modem gets dialled. Engineer-mode data is sent only in outConnected. Listening is not re-entered while the modem is in inConnected. A simple check that each modemStatus value maps to the expected integer would also pin the enum down.